The debug outline drawn for sphere collision shapes comes out half the size it should be. A radius of 10 gives a 10 by 10 square instead of 20 by 20. The outline should match the sphere's real extent, so collision debugging shows the true bounds.

When the owner's CollisionComponent is a SphereCollisionComponent, the current code sets both width and height to scomp.Radius. The comment beside it even documents that a radius of 10 draws a 10 by 10 box. That square only spans half the sphere's extent, so the debug visual understates the collision area. I am taking it as a mistake rather than a choice, because it is misleading whenever someone compares objects against their drawn bounds. The fix is to use the diameter, Radius * 2f, for both sides, and to rewrite the comment so it says a radius of 10 draws 20 by 20.

The center handling, reading cX, cY and cZ from scomp.Center, stays unchanged. I still need to check how width and height are used when the box is drawn: if the box is drawn from the center outward, doubling is right, but if it is drawn from a corner, the position may also need an offset. A test should pin down that a sphere of radius 10 produces a width and height of 20.